The effects and causes worksheet for a failure mode is not always opened with the failure mode, the item or process and the FMEA type filled in. Some entry points leave them blank, so the failure mode box is empty and anything built from those values, such as the AI suggestion prompt, has nothing to go on. The worksheet should always show the right failure mode, item and FMEA type, however it was opened. Users also need a way, from this worksheet, to relate failure modes of another FMEA to the current one, with a narration. Read-only, demo and view-only users must not get that option.

On load, frmEffect_Cause copies failurname into failuremode and txtFailureMode.Text, and itemname into itemprocess. It then reads only the function and requirement descriptions from whichever database is configured, AccessDB or SqlDB, and closes the connection. It trusts the caller for failurname, itemname and FMEAType. When a caller only sets the current FMID, FmeaID and Processstepid, those strings stay empty. The form then shows a blank failure mode, and the later code that uses these fields works from empty text. That code probably includes the prompt handed to the AI suggestion forms, which now send it to a real service.

I want to fill in only what is missing, and keep what a caller passes. Inside each database branch, while the connection is still open, I read the failure mode description with readFailureMode(fmid) if failurname is empty. I read the item description with readFMEAID(Processstepid) if itemname is empty, and the FMEA type with readSelectedFMEADetails(fmeaid) if FMEAType is empty. Each value goes through the existing FirstValue helper, so each lookup is one line and matches the function and requirement reads. fmid and fmeaid come from int.Parse of Settings.Default.FMID and FmeaID. Whether those settings are always numeric when this form opens still needs a look, because a blank setting would make the parse throw.

The type column holds a code, not the label the rest of the form expects. So I collect it into a local and, after the branch, set FMEAType to "Process FMEA" when the code is "P" and to "Design FMEA" otherwise. This only happens when a value was actually read. An FMEAType passed in by the caller is never touched. I also move the assignments to failuremode, itemprocess and txtFailureMode.Text after the lookups. Otherwise they would copy the empty values before the reads fill them. Loading these inside the form is better than fixing each caller, because I can't be sure I've found every way in, and the settings already name the current FMEA and failure mode.

For relating failure modes, I add a btn_relatedFM button to the existing flow panel beside Back, Search and AI Suggestion. Its click handler opens the related failure mode form modally with IscloudLogin, inside a using block so it is disposed. I keep a field for the button so the load code can include it in the same enable chain as the toolstrips and attachment buttons. That chain already shuts out chkvieworeditclick, DemoMode and PriviViewOnly users. Four buttons no longer fit the old panel, which starts at x 105 and is 430 wide. So I move it to x 10, widen it to 460 and turn off WrapContents, so the buttons stay on one row instead of dropping below the visible height of 32.

Other files change alongside this. The AI suggestion forms now post the prompt to Settings.AIServiceUrl and show the answer, which makes complete failure mode and item text more important. The related failure mode form itself and its data access belong elsewhere.

A test should open the worksheet with empty failurname, itemname and FMEAType and with FMID, FmeaID and Processstepid set. It should check that the text box shows the stored failure mode description and that FMEAType becomes "Process FMEA" for a "P" record. It should also open it with the values passed in and confirm they are kept. It should check both database branches, and that Related FM is disabled for view-only, demo and read-only sessions and enabled otherwise.